In the room scene the sweet's remaining time is never shown: the sweet manager has no time label to write its countdown into, so nothing tells the player how long a placed sweet lasts or when it has run out. The pet and the wandering foods also move too slowly. The room should show the sweet countdown, clear it when the sweet expires, and keep pet and foods wandering at a livelier pace.

Right now the scene builder creates the SweetManager with Fill(Go("SweetManager", canvas).AddComponent<SweetManager>()) and then wires only sweet and Arrow by hand. Its TimeLabel is never given a Text object, so the countdown has nowhere to go. I'll create the manager with Add<SweetManager>("SweetManager", canvas), the same helper used for the Sweet and Chara objects, and give it a TimeLabel Text under the canvas. Wiring the label myself, like the other fields, makes the link plain and keeps the manager from depending on whatever Fill does. The SweetManager code should write the remaining time into that label and clear it to an empty string once the sweet expires. That still needs a look, and so does the arrow that shows when no sweet is placed.

I'll also raise the MoveTo speeds, the pet from 100 to 150 and the food from 60 to 120, so the room feels alive. At the faster pace foods also finish several walks in a reasonable number of frames. AreaMove has to keep restarting its coroutine after each walk ends. A room test should check that each food picks at least three targets over many frames and stays inside the area bounds. It should also check that a freshly placed sweet reads 9:59 or 10:00, that the label is empty after expiry, and that the arrow then leads to the shop.